The mahjong action controller is hard to read and maintain. Several names don't say what they hold. The field for opponents' face-down hands is called `dic`. The field for the peng/gang meld group is called `go`, the same name several methods use for unrelated locals. The sideways-tile index is named after ba-gang, a different concept. A width is stored in `y`. There are also throwaway temporaries and redundant casts. I want the names to say what they mean and the clutter gone, with no change at all in game behaviour. The same kind of tidy-up is wanted in the related scene and UI classes.

This controller drives every table action for one seat: discards, draws, the sort animation for opponents, and building peng and gang melds. Two private fields carry much of that state. `dic` is refreshed again and again from `MJMainSceneManager.otherPlayerHandCardsDic` and indexed by `dir` to reach an opponent's hidden tiles. `go` holds the meld group built in the gang branch. Later, the `OnComplete` of the second peng/gang move reparents it to `regionPoint`. The names tell a reader nothing. `go` is worse than unclear: `CreateMahjongObj` and the hold-cards loop each declare a local `GameObject go` that shadows the field. Telling which `go` is which means reading scope carefully.

I'll rename `dic` to `otherHandCards` and the field `go` to `meldGroup`. The locals in `CreateMahjongObj` and the hold-cards loop can keep the short name `go`. Once the field no longer shares it, there is no shadowing left, and those locals really are just freshly made tiles. Both fields are private, so the rename stays inside this class. Unity has no serialized inspector value under those names to lose. The public `dir` and the transforms set in the inspector stay untouched.

Several locals get names that match their meaning. `isBaGangIndex` becomes `sidewaysIndex`. It picks which tile in a gang lies sideways based on the source seat, and `IsBaGang` on `Mahjong` means something else, so the old name misled. In the ba-gang branch, `y` holds `bounds.size.x * .9f` and is used as a z offset, so `scaledWidth` fits. In `sortOtherPlayerMahjong`, `l` becomes `liveCards`, since it collects the non-null entries. In the card comparer, `temp` becomes `compareResult`. The one-use temporaries `obj1` and `flag` get inlined into `Destroy(...)` and the `if`. `Destroy(x.gameObject)` does exactly what assigning it first did.

The casts go too. The generic `GameObject.Instantiate(obj)` with a `GameObject` argument already returns `GameObject`, so `(GameObject)` adds nothing. `((Transform)go.transform)` casts a `Transform` to itself. I'm keeping every expression that affects behaviour exactly as it is: the `Random.Range` bounds, the positions and rotations, and the tween durations. This pass should be purely cosmetic, so nobody has to wonder whether a rename also changed what happens.

The tricky part is the closures. The three chained DOTween callbacks in the check-card sort, and the `OnComplete` that reparents the meld group, all read the fields by name. Every use inside those lambdas has to be renamed too, and since they capture `this`, the behaviour stays the same. I also need to catch every `dic[dir]` in the draw path, `sortOtherPlayerMahjong`, the sort animation, and the peng path that merges a leftover drawn tile back into the hand. Any one I miss will just fail to compile, which is reassuring. The same style of cleanup runs through the scene manager, the game-scene UI and the result UI, for example `Lasttime` to `lastDirectionIndex`. Each of those should also be checked so that no doc comment still names an old identifier.

There is no behaviour here for a new test to check. What matters is that the project compiles without warnings about unused variables. A played round should also look exactly as it did before. That means an opponent discarding and drawing, the sort animation refilling the `randomIndex` slot, a peng, and a gang from each of nomal, shangjia, duijia and xiajia, with the sideways tile and spacing unchanged. If scene snapshots of hand and meld positions exist, comparing them before and after would pin this down best.